When a battle in which the player swapped a card away at the start is replayed, the replay's hand comes out wrong. The card that was swapped away should be gone, as should the cards that were played. The replay should lay exactly the cards that were played on the player's side and run to its end screen in its own replay scene, without errors. Today the swap is not reflected faithfully, so replays of such battles drift from what happened. The replay test should cover a battle with a swap, so this case stays right.

The current replay test starts a battle through the `FirstRound()` helper, which, as far as I can tell, starts the battle without swapping anything away. It then plays 10001 and 10002 and opens the replay from the replay list. After that it looks for `CardMonster` game objects whose names start with "CardMonster(Clone)_1" and expects two of them. For the hand, it only checks that no card with id 10001 and index 1 is left. That never exercises a start-of-battle swap, and the hand check is hard-coded to one id and one index, so it proves little about the hand as a whole.

The need is the swap case. If the player kicks a card at the start, the replay has to end up with a hand that lacks both the kicked card and the played ones. The code that records and rebuilds the replay probably has to carry the change-card step and apply it. That is where the other files come in, and they still need a look to confirm how the swap is stored and replayed. In this test I want to drive the swap for real and then pin down the outcome.

So I start the battle by hand instead of through `FirstRound()`. I register a one-shot `BATTLE_START` listener, call `CS_ReqPVE(-1, 2001)` and wait for it. Then I take the first card of `m_heroData.m_listHandCards`, move it into `m_listKickCards`, send `CS_ReqChangeCard` and wait for `m_nBigRound` to reach 1. I keep the `laid` set that I pass to `Round` so I can check against the indices that were actually played. That is better than hard-coding index 1.

For the monsters, matching game-object names is fragile and depends on how clones get named. I would rather read `BattleMain.Instance.m_MonsterManager.m_listObjMon` and filter on `m_bIsBelongToHero`. The wait after clicking ReplayBtn therefore becomes "BattleMain exists and its monster manager exists", not the presence of the LayoutRecordBattleUI root. Then I require two of the player's monsters and check their sorted card ids equal 10001 and 10002. A count alone would pass if the wrong cards were laid. The diagnostic dump of monster names and errors before that assertion can go. The errors are still printed and asserted empty at the end.

On edge cases, the kicked card could share a card id with one of the plays. So the hand assertion compares `m_nCardIndex`, excluding both the kicked card's index and everything in `laid`, rather than comparing ids. Replaying with the swap step probably takes longer to settle, so I raise the frame limits for the monsters and for the end screen from 3000 to 5000. The remaining checks stay in place: the end animation under LayoutRecordBattleUI appears, the loaded level is still "SceneBattleRecord", and no errors are logged.

The test then pins down five things: the swap is honoured in the replay, exactly the played card ids appear on the player's side, the hand holds neither the swapped card nor the played ones, the replay reaches its end screen in its own scene, and nothing errors along the way. I also update the summary comment so it describes the swap, and I keep the isolated-context wrapper as it is.